The routing extension methods on DspSignalRouter carry names that say nothing about what they do. The three overloads that connect a source to a destination are called UncheckDockingPane, and the one that breaks every connection on a destination is called DeleteImage. Anyone reading a caller or browsing IntelliSense is misled into thinking these deal with docking panes or images. The methods should be named for what they do, making and unmaking routes, so that call sites read correctly. Their behaviour and signatures should stay the same.

Today this static extension class on PRIRORA.DspIO.DspSignalRouter has three UncheckDockingPane overloads. One takes an Address source and a RoutableLeg dest, one takes a RoutableLeg source and an Address dest, and one takes two Addresses. Each resolves whichever end is given as an address and then routes. When both ends are addresses the source is checked first, so NoSuchSource wins over a missing dest. A fourth method, DeleteImage, resolves a dest address and breaks all of that dest's connections. The doc comments already describe routing, and the names contradict them. DeleteImage is also the old name of the formatter method on DomainNamedDspFormatter, so the same meaningless name stood for two unrelated operations.

I'll rename the three overloads to MakeRoute and the breaking method to UnmakeRoute. That keeps them paired and matches the "what happened" Result they return. This is part of a wider naming cleanup. ViewMemory and FindAspect become FindSources and FindDests, and ConnectDevice and ResolveTreeNode on the named-DSP factories become Create. The formatter's DeleteImage becomes Format. I'm keeping the overloads under one name rather than giving each its own name, because they differ only in how each end is supplied. Parameters, return types, resolution order and bodies stay exactly as they are.

These are extension methods, so every call site that uses router.UncheckDockingPane or router.DeleteImage has to be updated. That probably includes command handlers or tests elsewhere in the project, which still need a look. Because all three overloads move together, no call should bind to a different overload than before. Tests should still pin down that source resolution fails before dest resolution when both addresses are bad, and that UnmakeRoute reports an unresolvable dest address as a failure.